The lookup table built for number searching is only partly set up. Half of each value's slots are never reset, and the entries for a number overwrite the wrong half of the block. Searches can then return stale or wrong results. Each value's block should be fully cleared, and each number's entries should land in their intended half.

Each value in numberSearch owns a block of Accuracy * 2 slots, since the index is value * Accuracy * 2 + index. The clearing loop only runs index up to Accuracy, so the upper half of every block keeps whatever it held before instead of -1. Later, when a number is recorded, the writes go to ( tmp + range / 2 ) * Accuracy * 2 + value for value below Accuracy. That is the lower half again, and the upper half stays uninitialised. The layout suggests the two halves have separate roles, with the upper half probably holding the entries this code fills in.

The smallest fix is to clear all Accuracy * 2 slots and to shift the written entries by Accuracy. I could change the block size to Accuracy instead, but the stride of Accuracy * 2 is used elsewhere and probably by readers of the table. Other code that fills the lower half still needs a look. A test should check that every slot in a block starts at -1, and that number - 1 appears only in the upper half of the block for tmp + range / 2.